The test that opens a transport page after preparing a vehicle, a load reading, a manual transport and a load can hang. Its setup blocks on the app's asynchronous database calls while running on the main thread, so any call that needs to resume there never finishes. The test should prepare its data and open the page reliably, whether or not DARP sending is on, without deadlocking. It should also not depend on resetting the map by hand to hide state left by earlier tests.

Right now the whole setup runs inside Principal, which is the app's main thread. There it clears the polygons of mapaLLD and mapaLLD_General, empties the token's already-painted recintes, and calls carregaLlocs. It then updates enviaDARP in InfoApp and reads the vehicle and the load reading with .Result. It saves a Transport with .Result and a Carrega with .Wait. If any of those async database methods continues on the main thread, the main thread is blocked waiting for itself and the test never reaches PushAsync.

My fix is to do all the database work from the test thread, before calling Principal: the execSQL for enviaDARP, GetVehicleAsync(1), GetLecturaCarrega(1), saving the transport to get its id, and saving the Carrega with esLocal 1 and valorNTotal 3.42. Principal then only assigns what must be set on the main thread: estaAlVehicle, vehicleEscollit, lecturaEscollida and transportActual. After that it pushes the TransportPage. I keep a short comment saying why the database calls stay off the main thread, so nobody moves them back.

I am also dropping the manual map reset. The startup code is changing so that, before Host.Inicia, every page and binding context on the navigation and modal stacks is asked to run desubscripcioMessagingCenter, the way a finished process would stop listening. Pages from an earlier run should then stop reacting, and the map probably starts from the new database without help. I still need to check that MapaZaldator.instancia does not keep polygons or painted recintes between runs. The test should pin down that setup finishes instead of hanging and that the expected "\n*** " notice still appears for both values of darp.